The generated AES70 controller proxies have misleading local names in their command methods. The write offset into the parameter buffer is named `ctx`, which reads like a context object rather than a byte position. The result of `SendCommandRrq` is called `retVal`, even though it is the device's response and not what the method returns. We want the names to say what the values are, consistently across the generated classes, with no change in behaviour or wire encoding.

Each setter-style method in this class does the same steps. It allocates a byte buffer sized from the encoded lengths of its arguments. It starts a `uint` offset at zero and threads that offset through the `OCP1.Encode*` calls, such as `EncodeUInt16`, `EncodeBoolean` and `EncodeBitstring`. Each call returns the next write offset. The method then wraps the buffer in `Parameters`, awaits `device.SendCommandRrq` and returns `.status` from the result. The offset variable is `ctx`, which hides that it is only a cursor into `buf`. The awaited result is `retVal`, which is confusing because the method actually returns its `status` field.

I'm renaming `ctx` to `pos` and `retVal` to `response`. It is a pure rename, so the encode order, the buffer sizes, the method IDs (5,2), (5,3) and (5,5), and the parameter counts all stay as they are. The first method here already stores the awaited result in `res`. I leave that one alone because it goes on to inspect `res.status` in a branch rather than returning it directly. Fixing the names in one class alone would leave the generated code inconsistent. The same pattern appears in other proxies too, for example one that encodes through `EncodersOcaLevelMeterLaw.OCP1Encode`, so those change the same way. The generator template probably needs the same update so the old names do not come back the next time the code is generated.

Tests should show that the encoded buffers are byte-for-byte the same as before, and that the status codes pass through unchanged.